Calling MessageBoxUI.Open currently does nothing visible. Both overloads only return the current instance, so no box is ever created or shown unless the caller separately calls Apply, and the first call before any box exists returns null. Open should create the box on first use, show it with the given type, callback, texts and amounts, and return it. The integer overload should turn string IDs into text and treat 0 as "use the default".

Right now both Open overloads just return the static main. If no box has been made yet, that is null. Nothing in either overload calls Apply, so the type, callback, texts and currency amounts passed in are thrown away. Any call site that expects one Open call to show a dialog gets no dialog. I want the string overload to lazily create the instance through MainUI.ActiveUI<MessageBoxUI> with UI.MessageBoxUI and the "Common/MessageBoxUI" resource. It should then call Apply with every argument, guarded against a null result in case activation fails, and return main.

The int overload should not repeat that logic. It should convert each ID with Utility.GetString only when it is greater than 0, pass null otherwise, and forward to the string overload. Null already means "default" there, since the string parameters default to null. This way there is one path that creates and applies. The doc comment needs rewriting, because it currently says the overloads never call Apply. A test should check three things. First, Open on a fresh state creates and shows the box. Second, a second Open reuses the same instance with the new content. Third, ID 0 yields the default text rather than a lookup.